In the budget admin window, clicking a row in the grid fills in the start date, end date and count fields, but the region and district dropdowns keep whatever they showed before. Editing or reviewing a record can then pair the wrong region or district with it. Selecting a row should also show that row's region and district.

When a row of GridViewBoodje_Tbl becomes current, the handler copies TarikhS, TarikhE and Tedad from the current row into the text boxes and enables BtnDelete. It never touches DrpManategh or DrpNavahi. Those dropdowns keep their previous selection, and a save made after clicking a row probably sends a region and district that do not belong to it. The fix is to set each dropdown's SelectedValue from the row's Mantaghe_ID and Nahiye_ID cells. Setting SelectedValue lets the control match on its value member, so I don't need to search items by display text.

There are two edge cases. First, DrpNavahi may be filled from the selected region through a change handler. Setting the region first means the district list is refilled before its value is set, and that order has to stay. Second, a null or unknown id will probably just leave nothing selected. A test should click a row and check that both dropdowns show its ids.